The method in Callebex.Shared.Tool.Auth that builds a CallebexAuthSession from a JWT stores the session in a local called tKC. The name is cryptic and says nothing about what the variable holds, which makes the code harder to read and review. The local should get a clear, descriptive name in the same Portuguese style as the surrounding identifiers. Behaviour must not change: same claims parsed, same token handling, same session returned.

The method reads the "modulos", "licenca" and (probably) "empresa" claims from the parsed jwtSecurityToken. It creates a CallebexAuthSession with a CallebexJWTContent inside. When a claim value is present, it deserializes the modules, companies and licence into TokenContent with JsonConvert. It strips the "Bearer " prefix from the raw token when the token is non-empty, copies ContratoId from the licence onto the session, and returns it. All of this hangs off a local named tKC. The meaning of that name is unclear, and a reader has to scan the initializer to see it is the session.

I am renaming it to sessao. That matches the Portuguese naming already used here (modulos, licenca, empresa) and says exactly what the object is. A plain local rename is the smallest change: it touches no public surface, no callers, and no serialized shape. I keep the null-conditional on the ContratoId line as it is, so that line's behaviour stays the same. Other middleware in the shared tools library gets a similar cleanup at the same time, where the misspelled local enpoint becomes endpoint, so the whole library reads consistently.

Every reference to the local has to move together: the initializer, the three deserialization assignments, the Token assignment, the ContratoId line and the return. A missed occurrence would simply fail to compile, so the build is the main check. Existing tests, if any, should still show the same results for tokens with and without each claim, with and without the Bearer prefix, and with a missing licence giving a null ContratoId.